When the board test or the LSP1x system test runs its auto test and the pump never reports a result, the tool treats the silence as success. The wait gives up after 9 seconds and reports the test as completed. The board test then marks the motor test as passed, and the system test scores the step from a stale fault state. A pump that never finished its self-test can therefore be recorded as good. A timeout should count as a failure in both tests, so that an unanswered auto test never passes.

Both wait routines, waitForBoardTestAutoTestCompletion and waitForLsp1SystemTestAutoTestCompletion, poll inside a do/while loop until timeElapsedSec reaches delayTime. If the loop runs out, they fall through to return true. That makes a timeout look the same as a real completion. The board test caller sets cbBoardTestMotorTestResult.SelectedIndex to 1 when the wait returns true, so an unresponsive pump passes the motor test. The system test caller ignores the return value altogether. It sets cbAutoTestResult from systemTestAutoTestState, which after a timeout still holds whatever it held before, possibly 0, which also reads as a pass.

The root cause is the final return true in both loops. I make both return false. In the board test that change is enough, because its caller already maps false to index 2. For the board test wait, false also already means three matching encoder readings or boardTestStopped, so a timeout joins the existing failure paths. I also fix the comments there that explain the timeout as a pass.

The system test needs more. Its caller has to stop discarding the result. I keep the return value in a local and require it together with systemTestAutoTestState == 0 to choose index 1. One alternative is to reset systemTestAutoTestState to a non-zero value before waiting, so that a timeout would naturally look like a fault. I would rather not, because that state may be read elsewhere and it would overload the meaning of a fault code. Using the return value states the intent directly.

There is an edge case around stopping. waitForLsp1SystemTestAutoTestCompletion probably returns false when systemTestStopped is set, which now looks like a timeout. The caller still checks !systemTestStopped before setting the combo box, so a user stop is still handled separately and is not scored as a failure. Setting SelectedIndex raises cbAutoTestResult_SelectedIndexChanged whether the value is 1 or 2, so the flow into the default case does not change, only the verdict. The doc comment on the system wait still says systemTestAutoTestState keeps its old value on timeout. That stays true, and I only correct the return value it describes.

A test should pin down three things. A board test where the pump never reports within 9 seconds ends at index 2. A system test timeout ends at index 2 even when systemTestAutoTestState was 0 beforehand. A system test that genuinely finishes with state 0 still reaches index 1. A user stop during the system wait should leave cbAutoTestResult untouched.